In the maze mini-game, the random digger that carves corridors can currently dig right up to the outermost row and column of the 20-by-20 grid. That opens the maze onto its own edge, so the outer wall gets holes and the player can reach or see past the border. The outer ring of cells should always stay solid wall.

In the digger loop, each step moves `diggerX` or `diggerZ` by one and calls `Dig()` when the coordinate is inside the range the bounds checks allow. Those checks are `diggerX > 0`, `diggerX < 19`, and the same for `diggerZ`. Decrementing from 1 lands on 0 and incrementing from 18 lands on 19, so the digger can carve index 0 and index 19, which are the border cells. The fix is to tighten every guard by one, to `> 1` and `< 18`. After that the lowest reachable index is 1 and the highest is 18, and the outermost ring is never dug.

I am adjusting each guard rather than clamping inside `Dig()`, because the guards also decide whether the digger moves at all. A clamp would still let the digger drift onto the border. The early return when the digger sits inside 5..15 stays as it is. Every branch uses the same pattern, including the nested diagonal checks, so all of them need the change. A test should run the generator with several seeds and assert that no cell with x or z equal to 0 or 19 is ever dug. It should also assert that cells at index 1 and 18 can still be carved.